The entity and nav tests do not run the game as it actually starts. They assemble their own session by hand: an empty board, a handful of managers, and a serializer wired to collect errors. Entity save and load is tested only through the entity manager on its own.

Anything the real startup does differently goes untested. That includes the new-game board, backdrop pieces, and the full save-file round trip, so wiring bugs can pass unnoticed. These tests should run on a real new game started from the main menu, and save and reload through a real save file.

Today `EntityTests.StartBoard` builds the session by hand, and `NavTests` borrows it. It sets `Game.settings` and builds a `Serializer` whose error callbacks append to a list. It makes a `ServiceContext` and a `SessionContext` with a small scenario config, then initialises the event bus, clock, materials, layouts, entity manager, grid, ranges and nav. The entity test creates an office on that empty board and makes a backdrop piece with id 0. It round-trips only `entityman.Save()` through SION into `entityman.Load`. The nav test lays its own floors and stairs.

The trouble is that this is a second, hand-kept copy of session startup. Whatever `SessionContext` and the screens do on a real start is skipped: the chosen difficulty and lot, the pre-built stairs, backdrop creation, and the full `CreateSaveFile` path. That includes whatever other managers contribute to the save. The copy can also drift from the real order without anyone noticing.

I could extend `StartBoard` to cover more managers, but that only makes the copy longer. The new main-menu tests already drive the Player host through `GameRun.Start` and `GameRun.Run` clicks, so I'll reuse that. `StartNewGame` clicks Start and then Ok on the new-game popup, which takes the first difficulty and lot size. It then steps `Host.RunFrames(1)` until `ctx.Initialized`, for at most 300 frames, and asserts that it is set. `NavTests` calls the same helper. It also needs `RunNextPendingJobs(int.MaxValue)`, because a real board probably needs more than one job step per search. For reload I take `ctx.CreateSaveFile("entities").data`, print and parse it as SION to mimic disk, pop the current screen, push a `GSStartSession` with a `SaveFile`, and wait again.

There are edge cases. The wait loop checks a static `ctx`, so a session left over from an earlier test would pass at once on stale state. `SessionRulesTests` sets `ctx` and `serv` itself, so it must null both in `Dispose`. After the pop and push, the wait should see the new session, not the old initialised one; I still need to look at whether popping clears or replaces `ctx` before the reload starts. On the new board the stairs sit at (-9, -1), four cells wide and two high. The office therefore goes at (-2, 0), whose cells at x -2 to 1 stay clear of them. Backdrop pieces are made with id 0 and never registered, so none should show up in `GetAllEntities`.

Some checks from the old test lose their natural setting and go: the error list, the template cache lookup, and the placement and peep checks. The serializer error hooks no longer belong to the test. The main-menu test's check that the startup log has no errors covers part of that instead.

The test should pin down several things. The stairs are found by position and by id, no backdrop template is registered, and an unknown template yields null. The office is found by id, by a cell three to its right, and under the "office" tag. After reload, `Find(office.id)` returns a different object with the same template and the same cell, and new ids continue past the old one. Destroying the loaded office marks it destroyed and removes it from both the manager and the grid.